Remove the ability to delete expenses from the expense dialog, and user accounts from the user screen, so records are no longer permanently lost. Once that is gone, the Expense screen's hint and class description must stop telling users that double-clicking an expense lets them delete it.

Today the AllExpenses screen's hint label tells users to double-click an expense "to edit or delete it", and its class summary lists delete as one of the screen's actions. The double-click opens addEditExpense, which currently shows a DELETE button in edit mode that runs a DELETE on Expenses. Users are also deleted from addEditUsers with a DELETE button. Deleting is being taken out of both dialogs, so the hint on this screen would point at a button that no longer exists.

The fix here is text only. The label2 text appears in two places, in the localized string passed to AppLanguage.T and in the designer default, and both must change so they agree. The new key may need an entry in the translation table, which I still need to check. The expense scenario test no longer deletes Rent. It should expect three rows and 16,500.00 after the edit, and the report figures need to match that.